After a jumpscare is triggered, the end-of-jumpscare handling sometimes runs immediately, before the jumpscare has actually appeared. It raises OnJumpscareEnded and hands control back to the player too early. The handling should only run once a started jumpscare has really finished.

Right now the delayed callback waits until `SingletonMB<JumpscareManager>.Instance?.HasActiveJumpscare == false`. If the manager has not yet marked the jumpscare as active when the wait is first checked, the condition already holds. The callback then fires right away: it invokes `OnJumpscareEnded` and, unless `DontMutateController` is set, calls `SetProcess(true)` on the `OswaldController` while the scare is still pending. The condition cannot tell "not started yet" from "already finished."

I'll capture a local flag in the predicate. It turns true the first time `HasActiveJumpscare` reads true, and the wait completes only when that flag is set and the value reads false. A fixed delay before waiting would be fragile, so I'd rather track the transition. I'm also reading the nullable result once per check. If the instance is null, `active` is null. That counts neither as started nor as ended, so the wait keeps going.

One edge case remains. If the jumpscare never becomes active, for example because it is destroyed before the manager flags it, this now waits forever. That needs a look. A test should pin down two things: the callback does not fire before activation, and it fires exactly once after an active-to-inactive transition.